Changing the FB gain can make the amplifier receive extra, duplicated writes. After the general parameter-write path has run for the FB gain parameter, it stays subscribed to change notifications. Later value changes, such as read-backs, then start further writes. FB gain should be written only through its own property setter. Other parameters must keep their current detach-and-reattach behaviour.

The write method detaches Param_PropertyChanged from the parameter it is writing, so read-back values do not re-enter it. It then reattaches the handler at the end on every path. For FbGain that is wrong. FbGain's writes are meant to come only from FbGainValue, but the unconditional reattach leaves FbGain hooked to the generic handler. Any later change to FbGain, probably including the read-back in ReadParameterForFBGainChanged, would then start a second write through the generic path, on top of the one FbGainValue already does.

The least intrusive fix is to skip the final reattach when param is FbGain, using a reference comparison. Detaching stays unconditional, and removing a delegate that is not attached does nothing, so that half needs no special case. I will update the comment above the detach to name the FbGain exception. I also need to check where FbGain gets attached in the first place, for example in SetInitValue or watchingParameters. Separately, the comment in Closing says returning false keeps the page open; it should say returning false lets the page close. A test should write FbGain once, then change its value and check that the generic write path does not run again. It should also check that a non-FbGain parameter still gets its handler back after a write.